Desk bookings can end up with duplicate sheet numbers. The sheet number is built from the highest existing flow plus one. If two bookings are saved at nearly the same moment, both can read the same maximum and get the same number. Separately, when inserting or updating a booking fails, the text message and the till notice still go out, so customers and tills hear about a booking that was never saved. Bookings saved in the same process should get distinct sheet numbers, and notifications should go out only after a save that succeeded.

Right now Insert calls Manager.DeskBooking.GetMaxFlow, adds one, pads the result to five digits and formats "YD" plus branch_jg plus the date as yyMMdd plus that flow. It then calls InsertMaster. Nothing stops a second Insert from reading the same maximum between another call's read and its save, so both build the same sheet_no. After the insert, SendMessage and SendSocketMessage1 run without checking result.bResult, and the existing comment says so. Update has the same unconditional sending after UpdateMaster.

I want the read-the-maximum, build-the-number and InsertMaster steps to run as one unit, so I'll put them under a private static lock object. The lock has to cover the save as well as the read. Otherwise a second caller could still read the old maximum before the first row is written. A static lock only serialises calls within this process. Separate processes or servers writing to the same table still need a database-side guard, such as a unique constraint or a sequence, and that needs a look. Keeping the change in-process avoids touching the data layer. I'll declare sheetno before the lock so result.oResult can still be set afterwards. I'll keep SendMessage and the socket notice outside the lock so a slow send doesn't hold up other inserts, and wrap them in if (result.bResult) in both Insert and Update. I'll rewrite the comments to match.

One edge case is that oResult still carries the generated sheetno even when the insert fails, which is the same as now. A test should run parallel Insert calls and check that every sheet_no is distinct. It should also mock InsertMaster and UpdateMaster to return false and check that neither SendMessage nor the socket notice fires.